The LvConstants and LvObjects definitions are being moved inside the LvConverter namespace as static classes. Part of that work is adding support for TextArt plug-in objects. The picture converter still imports them as standalone namespaces and refers to the document model's types with a bare `Converter.` prefix. After the move, it will no longer build.

It needs to compile against the new layout, like the rich-text and 2D-barcode converters being updated alongside it. Picture conversion must behave exactly as before:
- resizing mode
- printer DPI for non-resizable images
- mirroring
- registration in the document's image collection

Today the picture converter pulls in `using LvConstants;` and `using LvObjects;` as if they were namespaces. It relies on that for `LvPictureStretch` in the `proportion_type` switch and for the LV object types. It names the target model as `Converter.Image`, `Converter.Image.EnumResizing`, `Converter.Image.EnumMirror` and `Converter.ImageCollection`. Those holders are becoming static classes nested under LvConverter. The old using directives will then point at nothing, so I switch them to `using static LvConverter.LvConstants` and `using static LvConverter.LvObjects`. That keeps the nested enums and types reachable by their short names, and the switch cases stay readable.

The bare `Converter.` prefix is the subtler part. This code sits inside `namespace LvConverter`, and simple-name lookup starts there. Once more names come in through the static imports, I don't want `Converter` resolving anywhere except the root model namespace. Adding a file-level alias, as another file in the project does, would only move the question around. Qualifying every use with `global::Converter` states the intent once per use and cannot be captured by a nearer name. I apply it consistently:
- the constructor's `new Image()`
- the `UldPicture` property type and its cast from `UldObject`
- the three resizing-mode assignments
- the mirror cast
- the collection creation in `AddPicture`

The other converters being touched get the same treatment.

Nothing about behaviour should move. The switch still falls back to `Adjustable` for `Stretchable` and for any unknown value. `NonResizable` still sets `DeviceXDPI` from `GetPrinterHDPI` plus 0.5, truncated. `AddPicture` still creates the image collection only when it is null. A test should convert pictures with each stretch type and check:
- the resulting `ResizingMode`
- the DPI rounding
- the mirror value
- that a document with no images gets a fresh collection holding the picture